The "no id" sentinel is written as a bare -99 literal in many places. It shows up in the input component defaults here (TargetPart, EquipmentSelection, UnitToSensorProximity, UnitToFollow) and in range overlay helpers, action overlap checks, overworld hover picking and unit visuals. Anyone reading the code has to guess what the number means, and the copies can drift apart. These places should refer to a single named invalid-id value so the meaning is clear and consistent.

Right now each input component that carries an id starts at -99 until a real id is assigned, and the doc comment above them says so. Elsewhere the same literal serves as a default parameter and a comparison value. WorldUICombat.OnRangeEnd checks idTargeted == -99. IsIntervalOverlapped uses it for "no action found" and "no exception". The overworld hover system uses it for "nothing hit in this category". UnitVisualManagerSimple stores it when a part or combat entity is null. Nothing ties these together, so a typo or a changed value in one spot would quietly break comparisons in another.

I'll point all of them at IDUtility.invalidID. For it to work as a field initializer and as an optional parameter default, it has to be a compile-time const, and I still need to confirm that before relying on it. Its value should probably remain -99, so behaviour doesn't change and any saved or serialized -99 still compares equal. The doc comments that mention -99 can stay accurate as long as that holds. I should also search for remaining bare -99 checks, because a mix would be worse than either form. A test should pin the constant's value and check that a freshly created TargetPart reports invalidID.